The child-collection accessors on our model classes, such as the tax classification navigation methods, take a caller-supplied `sqlFilter` string and append it straight into the SQL they run. Nothing checks that this text is only a condition or an "order by" clause, so whatever a caller passes becomes part of the query. Every such accessor should refuse a filter that is not a plain filter condition, raising an "Invalid filter" error. It should still accept an empty filter, ordinary conditions and the "order by" forms callers use today.

Today `CorporateTaxClassificationTaxClassificationFKs`, `NoncorporateTaxClassificationTaxClassificationFKs` and `TaxClassificationParentFKs` all work the same way. If the trimmed filter is non-empty and does not start with "order by", they prefix it with " and ". They then concatenate it after `WHERE ... = EntryID` and append a default order by unless the caller supplied one. The string is only checked for an "order by" prefix, so the resulting statement is whatever the caller's text makes it. The same pattern repeats across many other model classes, each with slightly different "and" and "order by" handling.

Converting these methods to parameters, as the Braberex accessor does for the ID, does not fit. The filter is free-form SQL chosen by callers, so parameterizing it would mean changing every call site. I'll guard each method on entry with the shared `ErpWeb.Services.Models.CRUD.IsFilterCondition` check and throw `Exception("Invalid filter")` when it fails. Putting one identical line first in every accessor keeps the existing concatenation untouched and makes the rule live in one place. That is why the same line goes into each navigation method across the model classes, including the `#if REPEAT` copy in BillService.

The edge cases depend on what `IsFilterCondition` accepts, and that still needs a look. It must pass the empty default. It must pass filters beginning with "order by", which these three methods rely on, and filters already starting with "and", which other accessors accept. It should also cope with null, because the check now runs before `Trim()`. Tests should pin down that an empty filter, a simple column condition and an "order by" clause return the same rows as before. They should also confirm that text going beyond a condition, such as a second statement, raises "Invalid filter" before any query runs.